BattlePlayer has throwaway locals that are assigned once and used right away: the attack sound number before it goes into the cut-in hashtable, and the eye-position vector before it is returned. They add noise without adding meaning. The code should read more directly with unchanged behaviour, matching the same tidy-up in the raid cut-in classes.

In the cut-in setup, GetAtkSeNo(criticalType) is stored in a uint num3 and then immediately added under "atkSeNo". In GetCharaEyePos a Vector2 named result is built from NDDNEODJGAN and KOEHJLDOEDA and returned on the next line. Neither local is reused, so I can inline both. The value placed in the hashtable is still the uint that GetAtkSeNo returns, so the boxed type read back by the consumer stays the same. That matters, because an untyped hashtable entry would break a cast if the type changed. The ordering around num2++ and the comment about StartCutIn is left alone.

I am leaving the other numbered locals like num2 in place. It is used by the wait loop, so inlining it would change behaviour. The two raid appear cut-in classes get the same treatment for their RectTransform locals. No new test is needed beyond checking that "atkSeNo" and the eye position come out the same as before.